The generated serializer methods for the sanguo protocol messages (SCRltBuyGoods, ActivityPlayerData, AccumulationActivityPlayerData, ActivityInfoData, and the buy-goods message with the optional field 7) refer to the varint wire type by a name that the ProtoBuf library we build against probably does not have. Because sanguoSerializer is one partial class spread over several files, this keeps the whole serializer from compiling. We need these files to build against our current library version. The bytes on the wire must not change, so that existing clients and servers keep talking to each other.

Every write method in this file follows the same pattern. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. One reader path also uses the name: the packed-list branch for iParam loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source). The other wire types used for strings and byte buffers are a separate matter and I leave those calls alone.

As far as I can tell, the library we link names this enum member Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve. The fix is to use the member name the library actually exposes. Both names stand for the varint wire type, so the header bytes written stay the same. Only the identifier in the source changes.

I considered two other routes. Upgrading the ProtoBuf dependency to a version that spells it Varint would ripple into every other generated and hand-written serializer, and probably into runtime behaviour as well, for what is really a naming mismatch. The other route is to declare a local alias constant and point the calls at it. That adds an indirection that the next regeneration or hand edit would have to know about. Renaming the references in place keeps the code in the same style the rest of the file already uses, ProtoBuf.WireType.X written out in full, and it needs no new symbols.

This can't stop at one file. sanguoSerializer is partial, and the same spelling probably appears in the other pieces of the class: the magic-weapon writer, the battle-record writer that uses global::ProtoBuf qualification, and the writer for bValid, leftRes, harvesttime and the rest. A fix in only this file would leave the class unbuildable. I'll search the whole project for WireType.Varint, covering both the plain and the global:: qualified forms, and fix every hit. That includes any reader calls to HasSubValue, not only WriteFieldHeader. While I'm in those files, any using directives that point at namespaces we don't reference are worth a look, because they would also break the build.

I have to keep the behaviour the comments describe exactly as it is. In the buy-goods message, fields 1 to 5 are always written even when zero, and field 7 only when non-zero. In ActivityInfoData, fields 3 and 4 are always written, fields 6 and 7 only when non-zero, and field 8 only when bNeccessary is true. A null strNote or exBuffer writes nothing, while an empty one still writes a zero-length field. iParam is written unpacked, one header per element. Negative int32 values still take ten bytes, and the 64-bit times still go through WriteInt64. None of these conditions depend on the enum name, so the rename must not touch the surrounding if statements or early returns.

For tests, the key check is that serialization output is byte-for-byte identical to a known-good encoding. Take an ActivityInfoData with zero start and close times, non-zero next-open and next-close times, and bNeccessary set. Its encoding should match the expected header and value bytes, and it should read back into equal fields. An ActivityPlayerData round trip should be covered both with an unpacked iParam list and with a hand-built packed block, so that the HasSubValue path is exercised. A case with a negative int32 should confirm the ten-byte varint is still produced.